In the user level editor, the weapon parameter panel is reused for every weapon. If a folded weapon is shown first, then selecting a weapon whose foldout is open leaves the panel collapsed with the "開く" caption. The panel should always match the selected weapon's foldout state.

Right now the weapon panel setup handles only the folded case. When weaponData.foldout is false, it hides m_mainPanel, sets m_layoutElement.preferredHeight to m_closeHeight and changes the caption to "開く". When foldout is true it does nothing, on the assumption that the scene defaults already match m_openHeight and "閉じる". That assumption fails because the panel instance is reused across weapons. After one folded weapon is displayed, its collapsed state carries over to the next weapon even when that one is open.

The fix is to give the foldout check an else branch that reactivates m_mainPanel, restores m_openHeight and sets the caption to "閉じる". The state then comes entirely from the data and no longer depends on the prefab. I considered resetting the panel to open before applying the fold state, but an explicit two-way branch reads clearer.

The medical, gimmick and other parameter panels use the same one-sided pattern, so they need the same branch. The old comment that describes this assumption should go.

A test should show a folded item and then an open item on the same panel, and check that the panel is active, the height equals m_openHeight and the caption reads "閉じる".